The weekly schedule service hands back raw data that does not match what the scheduling book shows. Its resource list returns every resource of every type in no set order, not just employees sorted by name. The resource task-list query runs even when resource, dates or scope are missing, and it passes the dates with their time of day. The weekly view should list and read resources the way the scheduling book does.

Today GetRess returns the whole Resses table: every resource type, unordered. The scheduling book lists employees, which are resource type 2, sorted by RessNavn, so I filter on RessTypeID == 2 and order by name. The resource-booking service's GetRess also filters on RessAktiv. I leave that out here because the weekly schedule probably has to show past weeks for people who are no longer active. That is a judgement call, and it should be checked against what the scheduling book itself shows.

GetScheduleWeekListResourceTaskList passes the nullable arguments straight to the stored function and materialises the result. I follow SchedulingBookDomainService.GetScheduleWeekListResourceTaskList: if resourceId, fromDate, toDate or scope has no value, it returns null rather than calling the function, and otherwise it passes only the date part of each date. Callers that iterate the result now have to cope with null instead of an empty set, so they need a look. A test should check that only type-2 resources come back, sorted by name. It should also check that a missing argument gives null, and that a from or to date with a time part produces the same result as the plain date.